In horizontal and vertical stack panels, an element that has a margin gets less room than it should. Its margin seems to be taken off twice, once by the panel and once by the element's own measuring, so it ends up too small. Stretched elements also fill less of the cross direction than they should. Margins should count exactly once, both when stacking and when stretching.

In the first pass, PanelLayoutHorizontal subtracts mw or mh, the element's margin, from the width and height it passes to elt.Measure. In the stretch pass it computes need as across minus the margins, capped by MaxSize, and re-measures with that value. The convention for Measure is that the room given to an element already includes its margin, and the element removes the margin itself. So the panel's own subtraction is a second one, and both the first size and the stretched size come out short. The fix is to pass the full remaining room, width or height minus along, clamped at zero. When stretching, the check becomes whether mb plus the margins is less than across. If so, I re-measure with across in the stretch direction and with the measured size plus margins in the other, so the second call also works in margin-inclusive terms.

I am dropping the MaxSize cap here because Panel's measure now clamps its width and height to MaxSize itself. I still need to check that plain, non-panel elements honour MaxSize inside their own Measure, since otherwise stretching could exceed it. Tests should cover a margined child in both orientations: its ActualBounds should reflect a single margin, and a stretched child should span across minus its margins.